The lookup that finds a data source configuration by name on a node carries redundant null assignments, an unused flag, and a needless temporary return variable, so it reads as dead code and triggers compiler warnings. Clean it up so it reads plainly without changing its result.

The method fetches the ADSA servers for the node, walks each server's data sources, and stops at the first one whose DSName matches ignoring case. Before that, it sets oServers and PropertyKey to null again even though their declarations already do, and PropertyKey a third time. It also declares b_endpointNotFound, which is set to true on a match but never read, and its name says the opposite of what it tracks. The result goes through a local ret, with two statements jammed onto one line. None of this affects behaviour. It is clutter, and the unused flag probably raises a compiler warning, as the unused exception variables elsewhere do.

I'm dropping the repeated nulls, the flag and ret, and returning PropertyKey directly. The loop, the case-insensitive compare and the null-when-not-found result stay as they are. A test should check that a case-different name still matches, that the first match wins, and that an unknown name returns null.